A location whose data has no audio bank list set (null) fails to load: entering a door into it throws, and the player is left mid-transition. Such locations should load normally, with the player active and the level transition finished.

When the level manager switches location, it builds the bank loader's list by filtering `location.audioBanks` for non-empty names. If `audioBanks` is null, the LINQ `Where` throws before `_bankLoader.Load()` runs, so the transition never completes. I'll treat a null list as empty by falling back to `Enumerable.Empty<string>()`. I prefer this to skipping the load block, because the loader should still get an empty bank set and `Load()` should still be called. A related fragility sits in `PlaySound`: with `distanceCull` set, it reads `avatar.transform.position` even when `avatar` is unset, which can happen during a load. I'll try to pick up `Avatar.player0` there, and if there is still no avatar, cull the sound instead of throwing.

For the test, I'll build the town-and-beach setup, null out `beach.audioBanks`, enter the door, and wait for the Beach scene and the level. It should check that the loaded `GameLocation` is Beach, that `Avatar.player0` is active, and that `levelManager.transitioning` is false.